The peer comparison background converter still uses old status names: FirstMissing, SecondMissing and Conflict. The PeerComparisonStatus enum now uses renamed members, so this converter no longer builds. Missing, conflicting and other rows must keep getting the correct background colour.

PeerComparisonStatusBackgroundConverter maps a PeerComparisonStatus to a brush. FirstMissing and SecondMissing get MissingBrush. Matching, Differing and NeedsVerification each get their own brush. Conflict gets ConflictBrush. Anything else, or a value that is not a status, gets NeutralBrush. The enum has been renamed across the project. The tone converter and the row view model now use MissingOnLeft, MissingOnRight, NeedsVerification and MappingConflict, so the old names here no longer compile. I keep the existing structure and swap in the new names: MissingOnLeft or MissingOnRight for MissingBrush, and MappingConflict for ConflictBrush. Each brush stays on the same meaning it had before.

The discard arm stays, so any status not named still falls back to NeutralBrush. That is why a dropped name would fail quietly instead of breaking the build. A test should run every enum value through Convert and check the brush for both missing sides and for mapping conflicts. It should also check that a non-status value returns NeutralBrush. XAML or other converters that refer to the old names probably need a look too.